The ids that eStdString gives to the transducer unit labels (degC, degF, degR, bar, mbar, inHg_0c, mmHg_0c) are numbered 1 to 7 in a row. They do not match the numbers the attribute computations actually write. CAttributeComputation.2.cs writes degC, degF and degR as 6, 7 and 8, with 5 for K and 9 to 11 for its other units. Anything that turns an observed label id back into a unit through this enum, or that compares against it, gets the wrong unit. The enum should carry the real ids so that it agrees with what the computations produce.

Right now eStdString sets degC to 1 and lets the other six members count up from it: degF 2, degR 3, bar 4, mbar 5, inHg_0c 6, mmHg_0c 7. Nothing in the enum ties these numbers to the standard string table, so they are just positions. The computations in CAttributeComputation.2.cs do not use the enum. They write label ids as bare numbers: 5 for K, 6 to 8 for degC, degF and degR, and 9 to 11 for their other units. So a value of 6 means degC in the computation but inHg_0c in the enum. The enum's degC value of 1 matches nothing those computations produce.

I could rewrite the computations to use the enum members. But then the wire values would follow the wrong enum, and the labels sent to the host would be wrong. The numbers the computations write are the ones to trust, so the enum has to move to match them. I'm giving every member an explicit value rather than relying on implicit numbering. That way nobody can shift the values again by reordering or inserting a member. Temperatures become 6, 7, 8, and the pressure labels become 12 to 15. The 5 and 9 to 11 slots are used by units that are not in this enum, so I'm leaving them out. I'm also extending the summary comment to point at where the numbers come from, so the next reader can check them.

The pressure ids are not backed by the temperature computation, so I need to check 12 to 15 against whatever writes the bar, mbar, inHg and mmHg labels. I also need to look for any other code that casts through eStdString or stores its old values. Nearby, the limit computations in the same family write 385.15 for the K case where 85 °C is meant. That should be 358.15, so I'm fixing it at the same time, since tests on unit switching will hit it.

A test should set the sensor unit to each choice and observe the label attribute. It should then assert that the value equals the enum member looked up by unit name, for example with Enum.Parse on the long member name. That pins degC, degF and degR to 6, 7 and 8, and it fails if the enum and the computation drift apart again. A matching check on the K upper limit should expect 358.15.